The mid-point work-offset command still reports its outcome with the status names ack, nak and userInputRequired. The rest of the command code uses Done, Failure and Measuring. This command should use the same status values as the others. Then a successful measurement writes the chosen axis into the work offset, a failed one writes nothing, and the command can be learned and run like any other.

Today Compute always returns true and puts the real outcome in m_status: nak when ComputeGeometry fails, ack when it succeeds. It then empties the buffer. UpdateWorkOffset writes only when m_status equals ack. The chosen axis keeps its value and the other two get the myNull marker, -1.0e20. When the command runs, it queues a suspend request and calls ExecuteQueue with userInputRequired so the machine returns to the paused state. The status values used elsewhere are Done, Failure and Measuring, probably because the status set was reworked, so these old names are out of step. The mapping is nak to Failure, ack to Done, and userInputRequired to Measuring for the suspend hand-off. I should still check what ExecuteQueue does with the status it receives, to be sure Measuring gives the same pause behaviour.

I'm renaming the values rather than keeping aliases. Two names for one state would invite the Compute/UpdateWorkOffset mismatch that matters most here. If Compute sets Done but the check still looks for ack, the offset silently never gets written. So both sides change together, and the summary comment on Compute changes with them. A test should learn a mid-point command with a shape and an axis set. On a good measurement, only that axis is written and the others carry myNull. On a failed geometry, the status is Failure and the work offset is untouched. After execution, the machine is back in the paused state.